The support-placement code uses misleading variable names. The collection of floor element IDs is called "Pipes". The two values taken from the lowest pipe are called dMaxDia and dMaxElev, yet one holds that pipe's outer diameter and the other its insulation thickness. A comment even has to warn readers that the names are wrong. This makes every height and offset formula hard to check and easy to get wrong when edited. I want these values renamed to say what they hold, with the comments updated to match, and no change to any computed height, offset or parameter value.

Today the method reads the collector's floor IDs into a variable named Pipes and then loops over it, casting each element to Floor. Later, getMinOffsetPipe returns the lowest pipe. If that pipe exists, dMaxElev is set from Util.GetPipeInsulationThickness and dMaxDia from RBS_PIPE_OUTER_DIAMETER. The existing comment admits the names are misleading. dMaxElev is not an elevation and not a maximum. dMaxDia is the outer diameter of the minimum-offset pipe, not a maximum diameter. Both values then appear in the SBoltLevel host offset, in height1_Pre_Suf and height2_Pre_Suf, in suppHeight, in the per-pipe offsetParam and in sHeight. Each of those formulas reads as if it mixed up a maximum and a minimum, even though it is correct.

The cause is only naming. The arithmetic is right, but anyone reviewing the formula that subtracts "dMaxDia / 2 - dMaxElev" from the lowest pipe's LevelOffset would reasonably think it was a bug. The fix is to rename rather than restructure. I will use floorIds for the collector result, dMinPipeOuterDia for the outer diameter and dMinPipeInsul for the insulation thickness. These names follow the minPipe variable they come from, so the link is visible at each point of use.

I could instead pull the lowest pipe's "insulated radius" into a single combined value, since it is almost always used as dia/2 plus insulation. That would change the shape of several expressions and invite small mistakes, such as the slightly different grouping inside suppHeight. A pure rename keeps every expression identical apart from its identifiers, so reviewers can confirm by eye that nothing numeric changed. I will also rewrite the comment next to the assignments so it describes the values plainly instead of apologising for the names. It still notes that nPipeInsulThick stays zero whenever minPipe is not null, because that explains why the else branches use different inputs.

The edge cases need care only to make sure they carry over. When minPipe is null, both new variables stay at their initial zero, and every use is guarded by a minPipe != null branch. The else branches keep using nPipeDiameter and nPipeInsulThick. If RBS_PIPE_OUTER_DIAMETER is missing on the lowest pipe, dMinPipeOuterDia stays zero, exactly as dMaxDia did. The rename must not reorder or drop any of those guards.

Everything else is a matter of completeness. Every reference in the method has to be renamed: the SBoltLevel set, both height_Pre_Suf sets, suppHeight, offsetParam and sHeight. After that, no use of dMaxDia, dMaxElev or Pipes should remain. These are locals, so nothing outside the method should depend on them. I will still search the file to confirm the old names are gone, and check that Pipes was never reused further down for actual pipes.

A test should show that the behaviour is unchanged. For a fixed model, the written support parameters should match their previous values. Two cases should be covered: one with a lowest pipe that has both insulation and an outer diameter, and one where minPipe is null. A concrete check from the existing comment is useful. With a 200 mm lowest pipe and a 100 mm pipe 300 mm above it, both uninsulated, the shoe height should still gain 50 plus 300.